The mission screen code carries redundant boolean noise. It uses ternaries that return true or false from a comparison and a double cast around a prefab instantiation. The same patterns recur in other scripts. We want them written as plain expressions so the code reads clearly and lint warnings go away, with no change in behaviour.

In MissionScreenController the hint button's visibility is set from a ternary that yields true when the active mission's Health exceeds the selected weapon's Damage, and false otherwise. That is just the comparison itself. Likewise, MissionDetail is shown via "Id == 1 ? false : true", which is exactly "Id != 1". The map instantiation casts the loaded resource to GameObject, and then casts the result of Instantiate to GameObject a second time. That second cast is redundant, since the generic Instantiate overload already returns that type.

I'll replace each ternary with its bare comparison and drop the outer cast. I'll keep the inner "as GameObject" so the generic overload still applies. The semantics stay identical: the strict greater-than still hides the button when Health equals Damage, and the panel stays hidden only for city Id 1. A null from Resources.Load would still fail the same way. I'll also apply the same cleanup where it shows up elsewhere: the ternaries in PlayerShooting and SettingsPopupController, a redundant Vector3 copy in GameController, and a temporary in TargetCamScript. No new tests are needed beyond confirming that button and panel visibility are unchanged at the equality boundary.